When EXIF data for images is written to the catalog, nothing announces it. Views and other subscribers holding those images cannot tell they should refresh. They need a notification that names exactly which images just had their EXIF data written, so they can react.

ImageModelEventsGroup is where the mediator keeps image-model events: ImageFirstlyChanged, NewImagesAdded, LostUpdated and others. Each is a property created in the constructor. None of them fires when EXIF data lands in the catalog. Subscribers would have to guess from unrelated events or poll. I am adding one more event of the same shape as NewImagesAdded and LostUpdated, carrying an IReadOnlyCollection of IDAMImageModel, so that subscribers cannot change the batch they receive. I am naming it ExivDataUpdated to match the exiv naming already used in the metadata update model.

I considered reusing ImageFirstlyChanged. It carries a single image and has a different meaning, and a batch write would flood it, so a separate collection event fits better. The publisher is probably wherever the metadata write finishes; that code and its subscribers still need a look. A test should check that the event is constructed, not null, and delivers the exact collection it is given.